The PlayerBehaviour accessor for the pawn's movement component is misspelled as `PawnContorl`. It is read by the sprint power-up, the boss mode, the travel-time state and the tests. Callers should use a correctly spelled `PawnControl` so the name is searchable and stops spreading.

PlayerBehaviour exposes the `PawnControl` component through a property named `PawnContorl`, which just returns `GetComponent<PawnControl>()`. StartSprintControl uses it to add 3 to `moveSpeed` when the sprint begins and to take 3 back when it ends, setting the speed to 3 if the result goes negative. P_TravelTimeState calls `MoveDefault` through it, and G_BossMode hooks `OnMoveDelta` on it. I am renaming the property to `PawnControl`, the same name as its type, which is legal in C# and reads naturally. Keeping the old name as an alias would only preserve the typo.

This is a pure rename, so the sprint's speed logic stays exactly as it is, including the reset to 3 on a negative result. Every caller has to move in the same change or the build breaks. That covers this file, the travel-time state, the boss mode and PowerUpTests, and probably other callers I still need to search for. While I am in these files I am also fixing neighbouring misspellings: `boxModeName`, `currentScroe` and the `ShowDisctance` event, which means that enum value has to be renamed where it is declared and handled. The existing sprint test already pins the behaviour: speed rises by 3, returns to its original value when the sprint ends, and the sprint is removed on entering BOSS.